Several gameplay scripts name the objects they create or look up with throwaway names such as `temp` and `j`. In the slot-press script, a class-level field called `temp` holds whichever soldier or skill was just instantiated under the pointer, and nothing in the name says so. The enemy spawner, the minimap controller and the slot button display have the same problem. Each of these should say what it holds: the spawned object, the enemy, the minimap node, the slot's JSON. Behaviour must stay exactly as it is, so that the spawn and skill code is easier to read and safer to change later.

When a slot is pressed, this class checks three things and then instantiates a prefab at the pointer: that the slot's black overlay is inactive, that there is enough gold (the result of `GamePlayManager.instance.fGold - fGold` must be strictly greater than zero), and that `fLimit` is below `fMaxLimit`. Soldiers come from `arrCharacters` and are placed half a unit left of and above the pointer. Skills come from `arrSkills`, are placed right at the pointer, and are allowed when `fPK` minus the skill's `PKUse` is at least zero. In every branch the result goes into the field `temp`, which is then activated with `SetActive(true)`. After that the code records `curBlack` or `curBlackSkill` and sets `isTouch`.

The only problem is the name. `temp` says nothing about what it holds, and because it is a field it looks as if it carries state between calls. Anyone reading the three nearly identical soldier branches and the skill branch has to work out from the `Instantiate` calls what it is. I'll rename it `spawnedObject`. That name covers both cases, a soldier or a skill effect, and it matches the class summary, which says the class spawns the soldier for a slot under the pointer.

I could also make it a local variable in each branch, since every use I can find assigns it and then immediately calls `SetActive`. I'm keeping it a field and changing only its name. The reason is that I still need to check the rest of the class for other readers of it. Scoping it down can be a separate step once I know nothing else depends on it. I'm also leaving the duplicated branches, the repeated `ScreenToWorldPoint` calls and the gold and limit conditions exactly as they are, including the strict `> 0` for gold and the `>= 0` for energy. Folding them into a helper would turn a rename into a refactor, and that deserves its own review.

Unity serialization is a possible edge case. The field has no access modifier and no serialize attribute, so it is private and should not be serialized. That means no scenes or prefabs store a value under the old name. I should still search the project for any reflection or string lookup of `temp` on this type, though that is unlikely. The C# compiler catches any missed reference inside the class.

The same cleanup applies to the other spots. In the enemy spawner, the local `temp` becomes `enemy`. It is the unit added to `lstEnemy`, and the same object whose lane, sorting layer, sorting order and stun effect are set from then on, so every one of those uses has to change together. In the minimap controller, both the ally-node and enemy-node methods instantiate a `temp`, which becomes `node`. In the button display controller, the field `j` holding `jsonSlotInfo[slot]` becomes `jsonSlot`, including inside the skill sprite index calculation. Each of these is a local or private name, so the compiler confirms it is complete.

There is no new behaviour to test, so the check is that nothing changed. Pressing an unlocked soldier slot with enough gold and room under the limit should spawn one active soldier offset from the pointer, set `curBlack` and `isTouch`, and not spawn again during the same touch. Pressing a skill slot with enough energy should spawn the right level's skill at the pointer and set `curBlackSkill`. Enemies should still face the player and take the same sorting orders. Minimap nodes should still appear in the right lane.